The main screen needs a button that opens the emotion/action panel, alongside the other main-screen shortcuts. Right now there is no way to reach that panel from the main UI. Players should be able to tap it and bring the panel up, the same way other feature windows open.

UIHandle is the static registry of forms in Game.Logic. Each form has a private static backing field, for example m_UI_CreateGuildForm or m_UI_ADToShopForm. It also has a public static property that lazily resolves the form through GetForm(ref field). CMainForm gets its windows through these properties, such as UIHandle.UI_GuildForm.TriggerAppear(). To wire a new "Btn_Action" to an OnClickAction handler that opens the emotion action form, I need a matching UIHandle entry. I'll follow the existing pattern rather than look the form up some other way inside CMainForm. That keeps the lazy caching in one place.

I'll add a CUI_EmotionActionForm field and an UI_EmotionActionForm property next to the guild and shop entries. CMainForm will then call UIHandle.UI_EmotionActionForm.TriggerAppear(). Whether GetForm can locate the CUI_EmotionActionForm prefab and type still needs a look. A test should confirm that the property returns the same cached instance on repeated access and that clicking Btn_Action toggles the panel.